The user-path self-check runs scenes U1 to U14 from a table. Its U6, U7 and U12 entries point at the old handler names, which no longer match the checks those scenes are meant to run. The table should call the current scene methods so each scene runs the right check and the run still builds.

The scene table in HomePage pairs each scene label with a Func<Task> and runs them in order, timing the whole loop with a Stopwatch. Other self-check entry points are being repointed at renamed methods: HomeLoopTestAsync, StoreShotRunAsync, RunStudioCheckAsync and ImportCheckAsync. In this table, U6, U7 and U12 still refer to U6Async, U7Async and U12Async. U6 should now run UpChromeChangedWhileLoading, U7 should run UpU7Async, and U12 should run UpFastClicking, so I change only those three delegates. The labels stay the same, so log output and anything that filters by scene id keep working. The order is unchanged, and the other scenes, including the U1 lambda and U14, stay as they are.

I still need to confirm that the three new methods exist on the partial class and fit Func<Task>, meaning they take no parameters and return Task. If any of them takes an argument, it has to be wrapped in a lambda the way U1 is. A check run should show U6, U7 and U12 logging under their ids and finishing without an exception escaping the loop.